On the content editing page, a normal JPEG upload (sent as image/jpeg) is refused, and only the older image/pjpeg type gets through. A non-image file such as notes.txt sent with an image content type is accepted and saved as a picture. The upload should accept BMP, GIF and JPEG only. Separately, going back to the article list breaks when the search Key holds special characters.

Today the picture upload decides by `FileUpload1.PostedFile.ContentType` alone, allowing "image/bmp", "image/gif" and "image/pjpeg". Most browsers send "image/jpeg" for a .jpg, so ordinary photos are refused. The content type is whatever the client sends, so a .txt sent as "image/gif" passes and lands among the images. I'll add "image/jpeg" to the type list and also require the file name's extension, from `System.IO.Path.GetExtension` and lowercased, to be .bmp, .gif, .jpg or .jpeg. Both checks must pass. Lowercasing covers names like PHOTO.JPG, and using the path helper avoids slicing the string by hand.

In `backurl` the `Key` value goes raw into the redirect query string. Spaces, & or non-ASCII text can corrupt the list URL, so I'll pass it through `Server.UrlEncode`. ClassId and Page are probably numeric and can stay as they are. A test should show that notes.txt sent as image/gif leaves no .txt under UpLoad/image. It should also show that a real JPEG sent as image/jpeg gives a BigPic ending in .jpg and a matching s_ thumbnail under _s. The later thumbnail code still needs a look to confirm it handles .jpg names.